In the TMI file import, a variable's condition is combined with a section filter incorrectly when the condition contains OR, so rows from other sections slip through. The count of visible variables for the bundle, inspection company information and section tables is also wrong. Both should be correct.

When a section is set, the code appends " AND ([Section]=='...')" directly to evalstatement. If the existing expression contains an OR, AND binds tighter, so the section test applies only to the last term and the other alternatives match every section. Wrapping the existing expression in parentheses before adding the AND keeps the filter applied to the whole condition, whatever operators it uses. A test should use a condition such as "A OR B" with a section and confirm that rows from other sections are rejected.

For visiblecount, the check requires that Variables.ContainsKey(Variable.Name) is false. If the loop walks variables that are already in that dictionary, the check is probably never true, so nothing from those tables is counted. Checking with object.ReferenceEquals that the entry stored under the name is this exact Variable counts each name once and skips duplicates. The indexer throws when the name is missing, so I still need to confirm every Variable reaching this test is in Variables.